When an existing relation is brought onto a diagram and one of its ends is missing, the end gets added at the requested spot. It ignores the control's common tool settings, so it can look or size differently from the same element placed with a tool. Callers of "add existing connection", "connect with new element" and "drop concrete item" now carry a context point that may be unset, and these entry points should accept it directly. The wanted outcome is that ends added this way are consistent with tool-placed elements, and that callers can pass their optional point straight through.

Today `AddExistingConnection` takes a plain `PointF`. It adds at most one missing end, checking `FromItem` before `ToItem`, and builds an `AddConcreteElementToDiagramCommand` from only the diagram, the item and the location. The relation itself is added last. `ConnectWithNewElement` takes a plain `Point` and passes it to `elementDropper.GetDropConcreteItemCommand`. Because the end-adding command never sees `diagramControl.CommonToolSettings`, whatever those settings govern is not applied to ends created here. I pass the settings in as a fourth argument. That needs the `ElleRen.Core.Diagramming.Canvas` import, and the command constructor has to gain a matching overload, which I still need to check.

For the point, I change the parameters to `PointF?` and `Point?` in this file, and to `Point?` in `DropConcreteItem` in the dropper file. This lets callers hand over an optional context point without unwrapping it at every call site. Inside the methods I read `.Value` where a concrete point is needed: when building the end command, when calling `GetDropConcreteItemCommand`, and when centring the selection rectangle in `DropConcreteItem`. That means a null point still throws `InvalidOperationException` at those uses. In `AddExistingConnection` the `.Value` is only reached when an end is actually missing. So every caller that can hold a null point needs a look, to make sure it only calls in when a point exists.

Tests should cover three cases. First, a relation with a missing from end gets that end at the given location, with the tool settings applied. Second, when both ends are missing, only the from end is added. Third, when both ends are already present, a null location causes no failure, since no `.Value` is read. `ConnectWithNewElement` should also still create the new element at the given point and link the dragged elements to it.